When a list is copied with its content types, every copied item lands in the list's default content type, whatever type it had in the source list. Documents or items that were, for example, "Invoice" or "Contract" in the source all come out as the generic default type. Their type-specific metadata and behaviour no longer match. Each copied item should keep its original content type, matched to the list content type that was created from the corresponding site content type. This matters because users copying workflow lists expect item types to survive the copy.

Right now the copy exports item values for "Title", "FileLeafRef" and every field that is neither read-only nor Computed. When content types are copied, each site content type is looked up by id and attached to the new list through `list.ContentTypes.AddExistingContentType`, but the result of that call is thrown away. Items are then created with `list.AddItem` and only the exported field values are set, so SharePoint gives every item the default content type. The item's source type is never exported, and there is nothing to map it to.

So I need two things. The first is to export each item's "ContentTypeId". The second is to remember, for each `ContentTypeItem`, the list content type that `AddExistingContentType` returns. I will keep that in a dictionary keyed by `ContentTypeItem` and declare it before the content-type block, so it is simply empty when `IsCopyContentTypes` is off or there are no content types. In that case items keep today's default behaviour. I could instead look the list content types up by name after the fact, but the returned object already ties source to target directly.

Matching is the subtle part. An item's id in the source list is the list-level id, which is the site content type id with a suffix appended. So I compare with `StartsWith` against each `ContentTypeItem.ContentTypeId`. Several site types can be prefixes, because children extend their parent's id. I therefore pick the longest matching key, which is the most specific type. If nothing matches, or the row has no ContentTypeId value, I leave the field unset. I read the target's `Id` when setting `li["ContentTypeId"]`. That object is added in the same batch that is executed before items are created, so its Id is probably loaded. I need to check that, or load it explicitly. Adding "ContentTypeId" to `ItemFieldNames` might also duplicate it if the field list ever includes it. It is ReadOnly, so it probably doesn't.

Tests should copy a list whose items use two content types, one derived from the other. The check is that each item keeps its type, the derived one included. A second test should confirm that items fall back to the default type when content types are not copied.